Calling ToString on one of the vSphere model JSON-string wrapper classes throws, because the base ToString reads typed properties that throw on get. Logging, debugging or string interpolation of a wrapper therefore fails. ToString should work on these wrappers and give back the JSON they hold.

Each wrapper keeps the raw JSON in _jsonString and overrides typed members such as Versions so they throw on both get and set. The base class's Equals, GetHashCode and ToString read those members, so the wrapper overrides Equals and GetHashCode. ToString is left to the base and throws. That is easy to hit, since any debugger display, log call or string concatenation calls it. The simplest fix is to override ToString to return _jsonString, the same value GetJson returns. I could route it through ToJson, which in at least one wrapper also returns _jsonString. Returning the field directly matches GetJson and avoids guessing what ToJson does in each class.

The same gap exists in every sibling wrapper, so I add the same override to each of them and correct their doc comments. Comments that list usable members gain ToString, and comments that say the base ToString fails drop it. A test should call ToString, and string interpolation, on a wrapper built from a known JSON string. It should assert the result equals that exact string and that no exception is thrown.